When groups are exported and imported again, the imported ads lose their links. An ad should still point at its template, at that template's category and at its account. It does not do so reliably when the import adds the template or account again ("Nee"), and it can also fail when the import updates them ("Ja"), because the saved categories and ids may differ from the ones in the export file. This matters most when several groups share the same account and ads. After an import, every ad in every imported group should refer to the template, category and account that the import actually stored.

Today the import loop in the Groups page saves each exported template and stores its Id in templateId before the insert. It then tries to repoint the group contents when the id has changed. That fix-up does nothing. It runs ForEach over groupTemplates with a lambda that assigns exportTemplate to its own parameter y, so no content's Template reference changes. It also ignores categories entirely. Saving a template re-inserts its TemplateItems under new ids, so con.Category keeps pointing at a stale item even when the template id stays the same. That is why the update path is affected as well as the add path.

My plan is to build a lookup of contents keyed by template id before any insert happens. I take all contents across exportGroup.Groups that have a template, so the keys are the ids from the file. After saving each template, I walk templateContents(templateId), set con.Template to the saved exportTemplate and resolve con.Category again through exportTemplate.GetCategory(con.Category.Plugin). I do this for every content, not only when the id changed, because the categories always get new ids. I key by the old id and not by object identity because two groups can reference the same template through different content objects. The account loop needs the same treatment. I'll add an accountContents lookup keyed by account Id and rework the code after each account save to assign the saved account to those contents. The rest of that loop still needs a look so it stays consistent with the template handling.

The test should cover two groups that share one account's two ads, namely Fietsen and a copy named Stoelen. It selects both groups, exports them and imports the file with each reply. With "Ja" there should be 2 templates and 1 account. With "Nee" there should be 4 templates and 2 accounts. In both groups, every content's Template.Id should be among the two newest templates, and its account should be the newest account. Reading the templates through host.Run makes sure the import has finished on the form's thread first.